When a player takes the rewarded-video offer on a locked item, nothing happens: the offer is logged and the item stays locked. Players should get a video, and watching it through should unlock the item for the current session.

Right now OfferVideo in ButtonStateControl only logs the product ID and RV key. Its doc comment admits that no video service exists in the game yet, so the item stays locked. The store bindings now register RewardedVideoService as a singleton, so I can inject it into the view the same way m_UpdatePriceSignal is injected. I can then call ShowRV with m_RVKey and a completion callback. I keep the log line, since it still helps to trace which offer fired.

The callback gets a bool for whether the video was watched. Only a watched video should unlock the item. Then I call GameData.Instance.TempRelease with the RV key and Refresh so the lock overlay updates right away. A skipped or failed video leaves the item as it was. I keep the release session-only on purpose, rather than writing inventory, because an RV unlock is not a purchase. A test should show that a watched video unlocks the item, that an unwatched one leaves it locked, and that the unlock does not persist past the session.